The custom control's border painting deletes its GDI pen and brush while they are still selected into the device context. This leaves the DC holding deleted objects and can leak GDI resources or corrupt later drawing. Painting should restore the DC's previous pen and brush before cleanup.

Right now the paint code creates `borderPen` and `fillBrush`, selects both into `hdc` inside the try block, draws with `Native.Gdi32.Rectangle`, and then calls `DeleteObject` on each in the finally block. A comment there even admits they are deleted while still selected. GDI doesn't properly free an object that is still selected into a DC. The DC also keeps pointing at a dead handle, so whoever paints into `hdc` next inherits invalid state. Because the values returned by `SelectObject` are thrown away, nothing can be put back.

I'll move the two `SelectObject` calls before the try and keep their return values as `oldPen` and `oldBrush`. In the finally block I'll select them back in reverse order and only then delete our objects, and I'll rewrite the comment to match. Doing the selection outside the try means the finally block always has valid handles to restore. A test is hard to write for this. The practical check is that the process's GDI object count stays flat across repeated repaints.